Two helpers give wrong results today. With a PathInfo, the pattern "$NameOnly$Extention" does not come out as "a.mp4", because the shorter "$Name" token cuts into "$NameOnly". GetVividColor also misbehaves when a channel it raises is already near 255, as with pure red. Filename patterns and colour tweaks should give sensible output for any input.

ReplaceProperty walks typeof(T).GetProperties() in the order it returns them and replaces each "$" + name with its value as text. If PathInfo declares Name before NameOnly, the text "$NameOnly" has its "$Name" part replaced first, leaving the value followed by "Only". The fix is to replace longer names first, ordering by name length descending. A regex that matches the longest token would also work, but it changes more than needed. A null value still becomes an empty string. I also update the doc comment, which currently promises GetProperties order. The test should use "$NameOnly$Extention" on PathInfo("a.mp4") and expect "a.mp4".

For GetVividColor, the existing case (100,150,50) giving (125,175,50) shows that the upper channels go up by 25 and the lowest stays the same. With (250,120,40), red would reach 275, which is outside the byte range, so it should stop at 255. That gives (255,145,40). Pure red is the awkward case: green and blue tie at 0, and the expected result (255,25,0) means exactly one of them is raised. I still need to check how the current code picks channels and what it does on overflow, probably throwing from Color.FromArgb. Tests should cover both the clamp and the tie through UColor and ColorUtility.